When the scan heads in a workspace configuration change, the intersected field, the unified field and the workspace are not recomputed. Enabling, disabling or moving a head leaves these out of date. The workspace configuration should be able to recompute, from the enabled scan heads only, both combined fields and the workspace that the chosen multi-head mode uses. Heads whose fields do not overlap should not produce a negative size.

The workspace configuration holds ScanControllers, each with an IsEnabled flag, an Offset and a FieldSize. It also holds IntersectedField, UnifiedField, Workspace and MultiHeadMode, with Field being a box given by its centre and size. Nothing in the class derives those fields from the heads, so once a head is enabled, disabled or moved they no longer match. I am adding a public UpdateSize. It takes only the enabled heads and returns early if there are none, so Aggregate never runs on an empty sequence. It turns each head's centre-and-size into min and max corners. For the intersection it takes the componentwise max of the mins and the min of the maxes; for the union it does the reverse. It then converts both back to centre and size, because that is how Field is defined.

The awkward case is heads that do not overlap. The intersection max then falls below the min on some axis, so I clamp the size at dvec3.Zero. The centre stays at the midpoint of the gap. After that, Workspace is copied out of the field that matches MultiHeadMode, and any other mode falls back to the first enabled head. I build new Field objects rather than sharing the instances, so a later edit to Workspace cannot alter the computed fields. Callers probably still need to invoke this method after head edits in the workspace dialog's view model; that needs a look. Tests should pin down several cases: overlapping and disjoint heads giving a zero-size intersection, disabled heads being ignored, the no-enabled-heads early return, and each mode's resulting Workspace.